The default configuration XML is read from the `default_config` entry of the `smsTemplates` resource class, which holds SMS message templates. Configuration defaults don't belong there. Both default-config getters should read the same data from the project's general `Resources` resource class, with no change in behaviour.

Two getters in this class each build a fresh `MemoryStream` over `smsTemplates.default_config`. They then deserialize a `ConfigMessages` with `XmlSerializer`. As the comment on the first getter says, the fresh stream and object let callers change what they get back without affecting later reads. The only problem is where the bytes come from: a config blob kept in the SMS templates resource set. I plan to point both getters at `Resources.default_config` and keep everything else in each getter as it is, so the deserialization and the per-call fresh copy stay the same.

I also have to move the embedded resource itself. The `default_config` entry probably needs to leave the `smsTemplates` .resx and go into the `Resources` .resx, and both generated designer classes need regenerating. Then I'll search the project for any other `smsTemplates.default_config` references. A test should check that both getters still return a non-null `ConfigMessages` with the expected default values, and that changing one returned instance leaves the next read unchanged.